The AI brain no longer builds. It registers with pause layers that the pause manager probably does not define. Its line-of-sight check also uses scan start positions that are not declared anywhere. It should compile and still pause whenever gameplay or the GUI is paused.

Right now the brain registers on PauseManager.ELayer.AI and ELayer.Application. Across the project, components are moving to the layers the pause manager really offers. Avatars, teams, controllers and game states now register on Game and GUI. I'll register the brain on Game and GUI as well and keep the two-layer intent, so either pause suspends it. Inventing an AI-specific layer would only push the problem into the pause manager. A test should confirm that pausing either Game or GUI stops the brain, and that unpausing resumes it.

HaveNothingBetweenMeAnd probably refers to starting indices into DataTable.Avatars that are not declared. The table holds field players first and the goalkeeper last. So both scans can start at index 0: the goalkeeper skips only itself, and a field player skips its own team. I'll declare GKFriend and GKEnnemy with the same value, 0, which C# enums allow. A test should pin that a goalkeeper and a field player each see an opponent standing in between.